The package-sale and sales-invoice tests that check the grid still recalculates after a bad voucher date carry the same long body twice. Each one opens the form, puts "x" in the voucher date, picks a product and expects a PI45 message, puts the date back, fills the next line and expects an amount of 30. They differ only in the form and in how the product is picked. A fix to one copy can easily miss the other. I want one shared description of the scenario, with both tests keeping their names and checking exactly what they check today.

Right now `PackageSaleRecalculatesAfterABadDate` and `InvoiceRecalculatesAfterABadDate` each run the whole scenario inline. Each shows the form and finds `dgvProduct`, probably adds a row and focuses the grid before touching the date, then sets `txtVoucherDate` to "x" while keeping the old text. It asserts that the pick produces a message starting with "PI45:", restores the date, calls `FillLine` with the product code and "0", and expects 30 in the amount cell of row 1. The only differences are the form type (`frmPackageSale` or `frmSalesInvoice`), which product code fills the next line, and whether the pick goes through `PickPackageProduct` with a package code or through `PickLineProduct` with the line's own code. The invoice test also has its own summary comment that nearly repeats the package one.

I'll pull the body into a private static helper that takes the form, the code for the next line, and a `Func<List<string>>` that does the pick. A delegate fits better than passing an enum or a flag and branching inside the helper. The two pick methods take different arguments, and a lambda lets each test close over its own form and package code without the helper knowing about either. The sibling test files are being folded the same way, with small `[Fact]` wrappers around a shared static helper, so this keeps the suite consistent.

One detail is ordering. The lambda has to refer to the same form the helper shows, so each test builds the form into a local first and then passes both the form and a lambda over that local. The helper then owns disposal with `using (frm)`, which keeps the old behaviour of disposing the form at the end of the scenario. Product cleanup stays in each test after the helper returns. The package test deletes both the package and the plain product, and the invoice test deletes its single code, the same as before. The doc comment moves onto the helper and names its parameters, so the invoice copy of the comment can go.

Nothing outside this file needs to change for this. The pick helpers, `FillLine`, `NewProduct` and `NewActiveProduct` are used as they are. I should still check that the setup lines between finding the grid and touching the date really match between the two old bodies. The helper has to keep the grid focused while the date is set to "x", because the date box's Leave would otherwise put a valid date back and the PI45 path would never run.

What the tests must keep pinning down is unchanged. A pick under an unparseable date shows PI45, and once the date is restored, quantity and rate on the following line still produce an amount of 30. Both facts keep their names, so any failure still reports under the form that broke.